Several Lanvelor workflow activities misbehave in ways the tests currently accept or do not check. Creating a product with bad credentials throws instead of ending in Failed. The product-exists check can return Unauthorized or Failed, but the designer cannot connect those outcomes. Invoice and quote times are written on a 12-hour clock. A related product's price is counted twice in the credit amount when it is taken out of the main item's price. The tests should require the corrected behaviour, so that every outcome a workflow can reach has a branch and the recorded amounts and times are correct.

The activity tests run each task through a `RunAsync` helper that configures the activity and joins its outcomes into a string. At present that helper never compares the outcomes with what the activity declares. So `CheckProductIsExistInLanvelorTask` can return Unauthorized while declaring only Yes and No, and nothing fails. I am making the helper assert that the returned outcomes are a subset of `GetPossibleOutcomes`. Every test then guards against undeclared outcomes. I think that beats a one-off check in a single test. With it in place, the product-exists test can add a run with `Password` set to "wrong" and expect "Unauthorized".

`CreateProductInLanvelorTask` has no try/catch, so a login failure inside `CreateAsync` escapes the activity even though Failed is declared. The activity will catch those errors and return Failed. The test can then reuse one values dictionary: run it with a wrong password and expect "Failed", remove the password, and expect "Done". After that it reads the product back as before. The failed attempt must leave nothing behind that affects the retry, and the later group and product assertions probably confirm that.

The identity-details test changes direction. Today it expects "NotFound" when the database cannot be reached, which hides an outage behind an ordinary miss. I want it to expect a `System.Data.Common.DbException` to propagate instead. Where exactly the lookup stops swallowing that error still needs a look in the service code. `ThrowsAnyAsync` lets any `DbException` subclass from the provider satisfy it.

Invoices and quotes build `Time` with "hh:mm:ss". That is a 12-hour clock with no AM/PM, so an afternoon record is ambiguous. Both will use "HH:mm:ss". To pin this down I record `DateTime.Now` before each run. A small helper parses the record's `Time` as a `TimeSpan` and checks that it falls between the start minus one second and the current time of day. The one-second slack covers the seconds truncation in the format. The check only catches the old bug when the test runs from 13:00 onward or in the midnight hour. A run that crosses midnight would fail spuriously, and I accept that as rare.

On the credit amount, the service adds `buyPrice * item.Few` to `nesiyeh` for the related line whenever `getPriceFromAccountingSystem` is set. That includes the case where the related price is taken out of the main line's price, which was already counted. The fix skips the addition when `decreasePricePerEveryProductKey` is true. The invoice test gets a second run on a one-item order with `RelatedProductKey` "Other1" and both flags true. It finds the stored invoice by the `out.ErpCode` the run writes into the context and expects `Nesiyeh` to be 24000, which is 11000 × 2 + 1000 × 2 with the related price counted once.

The quote test also gets a plain run with no code pattern configured and the default order code. It expects "Done", so codes pass through unchanged when no pattern is set. The new helper parses JSON nodes, so the test file needs `System.Text.Json.Nodes`. Test names change to describe the new expectations. The `LogError` call that passed the exception as a format argument is fixed in passing, so the exception itself is logged.